Pinned images should look and behave more like floating screenshots. Today a pinned window is a flat rectangle with no shadow, so it blends into whatever is behind it. It also cannot be shrunk out of the way short of rescaling it. When the pin-to-screen Shadow option is on, the window should draw a soft shadow around the image. A double-click should collapse the pin to a small preview of the configured minimize size. A newly pinned image should open near the bottom-right corner of the screen's working area.

Right now `PinToScreenWindow` sets its own `Background` to the options' background colour and uses `_border` as its content. `_border` holds the image, has `ClipToBounds` on, and gets a 6 px corner radius when the border is enabled. The window sizes to that content, so nothing can be drawn outside the image and its border. `SetScale` always sizes `_image` from the bitmap's pixel size times `_scale` percent, so the only way to make a pin smaller is to rescale it.

A shadow cannot go on `_border` itself, because its clip to the rounded corners would cut the shadow off. I'll wrap it in a second `_shadow` border. That outer border carries a `BoxShadow` (blur 10, semi-transparent black) and the same corner radius. It also sits inside a 10 px margin, which gives the blur room to show. For that margin to show the screen behind it, the window asks for the `Transparent` transparency level. The window background then becomes transparent when `Shadow` is on, and the options' background colour moves onto `_border` so the image area still looks the same. With `Shadow` off, the margin is 0 and the window keeps its solid background, so nothing changes for that case.

For the preview I'll keep a `_minimized` flag. `SetScale` then uses `_options.MinimizeSize` for the image's width and height while it is set, so the existing keep-centre logic still applies when the size jumps. A double-click on the window toggles the flag and re-applies the size. The class summary should mention the double-click. The first placement also has to account for the shadow margin, so the pin ends up 10 px in from the working area's bottom-right corner.

Tests should pin down the geometry exactly. A 20×10 image with a 2 px border and the 10 px shadow margin gives a 44×34 window, whose position should be the working area's right and bottom minus that size minus 10. With border off and shadow on, a 40×20 image renders a 60×40 frame. A pixel inside the margin beside the image should be neither fully transparent nor fully opaque. After two left clicks at the same point, the client size should equal the 16×12 minimize size plus the 20 px of margin. In the existing startup test I'd stop replacing `PinRequested` and instead catch the window through `WindowOpenedEvent`. That way the test goes through the real pinning path rather than a test-made window, though I still need to confirm that the view model opens the window itself when nothing overrides it.